The "Done" handlers on the selection popups (Work, Books, Music, Sports, Hobbies and the others) still build a list of checked items and a list of their indices that nothing uses. This dead code makes every handler harder to read. Clean it up without changing what gets saved or sent.

In Button_ClickedWork the handler filters listWork for checked items twice. The first pass, into m, exists only to feed a loop that collects each item's IndexOf position into a List<int>. That list is never read afterward. What actually matters is selectedItemsList, the checked texts: it is serialized with JsonConvert, stored under "Work" in CrossSettings, and followed by a MessagingCenter send. The index list is probably left over from an older scheme that saved positions. It is dead work, and the repeated IndexOf calls inside the loop also add needless cost.

I'll delete the first filter and the index loop and keep the text-based path exactly as it is, including the Count > 0 guard. The sibling popups (Books, Gender, Religion, Politic, TV, Activities, Music, Conversation, Sports, Comm, Hobbies) repeat the same pattern, so they get the same cleanup. A test should confirm that the stored JSON and the message for a given set of checked items stay identical before and after the cleanup, and that nothing is stored when no item is checked on the pages that have that guard.